Several fight behaviours go unchecked today, and some are probably wrong.

A chosen weapon is only checked on the player's own hero in a room full of bots. Nobody checks that another human player's hero carries its weapon, as its ID and as a model attached to the hero. Kill messages are not checked for "first blood" being announced only once. Buying an upgrade whose part is already in the bag is not checked for costing only the difference and replacing that part. The fight shop's recommended item price is unverified.

Other test suites also need a quick way to play a surrendered fight in a bot room.

The weapon test now works alone. It buys the Archer and its longbow through the UI events, picks weapon 1, and fills a room with bots. Then it asserts the weapon on the player's own hero: the weapon ID in `allPlayerInfo[0]`, in `ActorData` and on `MainActor`. That only proves the local hero is right. A weapon chosen by another player has to travel through the room and fight data to every client, and be put on that player's actor. That path is the one most likely to be broken, and nothing covers it. The test also never checks that a weapon model is attached, only that `WeaponInfo.ID` is set.

I'll rebuild it around a second connection from `NetworkTests.OtherPlayer`. Both players buy hero 3 and weapon 301 and select weapon 1 through the packet senders. The other player creates the "Bows" room, and I wait until the server output says it was made. Then this player joins and should land in seat 1. That makes `allPlayerInfo[0]` the other player's Archer, so I drop the old `allPlayerInfo[0].WeaponID` check. For both archers I assert weapon 301 and a child transform named "Weapon_301". The `ActorData.WeaponID` check stays.

Order matters in this test. I wait for seat 1 to hold hero 3 in ready state before the owner adds bots to seats 3 to 6. Otherwise a bot may probably take the Archer first. I wait for seat 5 to be an AI and the console to finish loading before the owner starts. The other connection must be closed in a `finally`, or a failed assertion leaves it connected for later tests.

The bot kill test is the natural place for the kill-reward checks, because the player already kills a bot there. I note the chat history count after the fight loads. After the first death, I expect exactly one new line containing "drew first blood". The kill's gold should then buy the Iron Sword (101, 300). Querying the Great Sword (201) should price it at its step, 600, which is 900 less the sword's 300. Buying it should put it in place 0 where the sword was, leaving one non-empty slot among the first six. The server output should confirm the 600-gold purchase. After the bot revives, a second fight must add a line without "first blood". That second fight can end with either side dead, since either death is the next hero killed. The existing fight shop test gains one assert, that the Magic Ring's recommended price reads 350.

Another test suite now plays seven surrendered bot-room fights to reach a level, and needs `FillRoom` outside this class. So I make it internal. I also add an internal helper that starts the fight, presses surrender through `GUIOnClickSurrenderButton`, and waits for the end screen with loading done. `StartFight`'s summary should also mention that a matched player readies through the same start event.

Each test should pin down an observable result rather than a timing. That means the attached weapon part, the exact chat lines by index, the bag slot contents and the server's log line.